GvGetPerfOVoltageDefault does not return the default overvoltage. It is bound to the same native export as GvGetPerfOVoltage, so it reports the current value. Callers that compare current against default, or reset to default, get the wrong number. It should call its own native default query. Separately, the process used to read model and BIOS output is never released.

Right now the DllImport on GvGetPerfOVoltageDefault sets EntryPoint to "GvGetPerfOVoltage", and its doc comment admits this. Every call to the "default" query therefore runs the current-value query with the same arguments. With the EntryPoint override dropped, the marshaller resolves the export by the managed method name, GvGetPerfOVoltageDefault, and the signature of an Int32 GPU index and a ref Int32 percent stays the same. Adding a comment instead would only document the bug, so I remove the stale one. I still need to check that the native module actually exports that name. If it does not, the call fails with an EntryPointNotFoundException rather than quietly returning the current value. A test should pin down that, after a set, the default and current readings can differ and the default stays the same.

In the output-reading helper, the Process p is read and standard error is drained, but p is never disposed. I dispose it once errorReader.ReadToEnd() returns, ahead of the "Error"/"#" handling, so handles stop leaking on each call. I should check that nothing after that point uses p.